In this file, references to VimClient either fail to resolve or resolve to the wrong type among the imported namespaces. The file also carries imports it probably does not use. VimClient should unambiguously mean the service-layer client, and the import list should be trimmed, so the file builds cleanly.

The file lives in EvteTo.VimAutomation.ViCore.Impl.V1 and imports EvteTo.Vim, ViCore.Types.V1 and ViCore.Interop.V1.Service, but not ViCore.Impl.V1.Service, where the client it means to use sits. An unqualified VimClient therefore probably resolves to nothing, or collides with a like-named type from one of the imported namespaces. Importing the whole Impl.V1.Service namespace could bring in further name clashes with Interop.V1.Service. A single alias binds only VimClient to EvteTo.VimAutomation.ViCore.Impl.V1.Service.VimClient, so every existing use keeps its short name and no call sites change.

While editing the imports, I drop Common.Util10.ErrorHandling, Types.V1.Model and Types.V1.ErrorHandling.VimException. They appear to be unused, but I still need to check each one, since a removed import could hide an extension method or type the file relies on. The build is the real test: it should compile with no ambiguity errors, and members called on VimClient should bind to the Impl.V1.Service type.